Percent-damage skills are capped by the wrong character. The damage is a share of the target's HP, but it is then limited to the attacker's HP minus one. A weak attacker using a percent skill against a strong enemy does almost nothing, whatever the skill's percentage. The cap should be the target's HP minus one, so a percent skill never kills outright but otherwise deals its full share. The battle tests also only cover a one-member party. They should cover a two-member party, so that targeting and per-character status display are checked with more than one player fighter.

In BattleCalc, the Percent branch of CalcDamage starts from targetChara.Hp and scales it by attackData.Damage / 100. It then clamps the result with Math.Min against attackChara.Hp - 1. The comment there says plainly that the cap uses the attacker's HP and not the target's. That is the bug: the base is the target's HP, so the cap should be as well. The purpose of the cap is that a percent attack never finishes its target off. Tying it to the attacker makes a percent skill depend on the user's remaining HP, and nothing about the skill suggests that. The fix is to clamp with targetChara.Hp - 1 and reword the comment. The point that no level or defence factor applies stays as it is.

I could change the test instead, giving the attacker plenty of HP so the old cap never bites. That would hide the fault rather than fix it, so the calculation changes. The edge cases follow from the new cap. At 100% the damage is the target's HP minus one, leaving it at 1. At lower percentages the cap usually does not matter. A target on 1 HP takes 0.

The damage test needs an attacker with low HP hitting a target with high HP. I set Mohikan's StatusData.Hp to 30 and have it use ad-hoc percent items, built through MainResource.Row with damageType Percent, against a Taopaipai fighter. I expect 150 at 50% and 299 at 100%. Both numbers assume Taopaipai has 300 HP in the test data, which I still need to confirm. Under the old code both results would have been clamped to 29, so the test separates the two behaviours clearly.

Separately, BattleTurnTests only fights with Goku. Because of that, target lists with several player members, and the second status slot, are never exercised. I add Kuririn to the party and make him active before BattleWorld.Open, then take him from PlayerCharaList[1]. TargetsAreTheOtherSide then asserts the following. Kuririn's default targets are the enemy. The enemy's default and skill targets are both players, in party order. Goku's potion targets both players. The two fighters also report the display names "Goku" and "Kuririn", which shows that each is built from his own status data.

A second active member needs supporting fixtures, or the battle will not set up. I add BattlePositionData rows for Player with count 2, at _x 400 and 500. The single-member row stays. I add a "kuririn" wait action next to Goku's so he has an idle animation. The battle_tab scene needs a chara panel with face and name under status panel "1", mirroring panel "0", because the screen presumably fills one status panel per party member.

What the tests must pin down: percent damage follows the target's HP and leaves it above zero, regardless of the attacker's HP. Targeting also has to return whole sides in order when a side has more than one member. I should check that adding Kuririn does not disturb the other turn tests that assume the battle's first NowChara or turn flow. They rely on the same constructor, and a second player may change the turn order. I should also check whether the Party fixture resets between tests so Kuririn does not leak into other classes.